In the demo walkthrough in Program, the "level up" step fetches the Model from the injection binder inline, inside one long nested expression. The "game over" step then fetches the same Model again into a local. The step reads awkwardly and repeats the lookup. I'd like the Model resolved once and reused by both steps, with the walkthrough behaving exactly as it does now.

At present the "level up" step reaches the LevleUPUI view through MVCSContext.firstContext.injectionBinder.GetInstance<Model>() wrapped in extra parentheses, then reads UI_View_Dic and .gameObject. A few lines later the "game over" step declares `Model model` with the same binder call. Both calls probably resolve the same bound Model instance, but that still needs a check. Writing the lookup twice is noise, and the nested cast-style parentheses make the level-up line hard to read.

I'll move the `Model model` declaration up to the start of the "level up" step, just after its Step call, and index model.UI_View_Dic directly. The "game over" step then reuses the same variable, and its duplicate declaration goes away. C# would reject a second declaration of the same name in that scope anyway. The resolution now happens before PlayerPrefs.SetInt("Level", 5) and the ToOtherScreen dispatch. Only the view lookup depends on that dispatch, and it still runs afterward, so the order is fine. The console output from both steps should stay exactly the same.